The auto-report monitor is fragile. When one report fails, for example because the report process exits with an error, writes no output file or times out, the exception ends the whole pass. Every later report and installation then waits for the next cycle, so one broken report can hold up reporting for everyone. The wait on the report process is also unreliable: the three-minute limit only starts once the child closes its output, so a hung child can block the monitor indefinitely. A failed report should be logged, and the rest should still run. The time limit should cover the whole run of the child.

Today MonitorThread loops over installations and, for each report with AutoGenerate that passes the licence filter, may start AlbeNix.Email.Reporting.Process.exe. It calls StandardOutput.ReadToEnd() before WaitForExit with a three-minute limit. It then throws if the exit code is non-zero or the temp file is missing, sends the report, calls UpdateSqlReportLastGenerated and deletes the temp file. Nothing around a single report catches an exception. As the doc comment says, any failure ends the whole pass and skips the remaining reports and installations.

Two separate problems follow from this. The first is the lack of isolation: a throw for one report leaves the other reports unprocessed. The second is the order of ReadToEnd and WaitForExit. ReadToEnd only returns when the child closes stdout, so a child that hangs while keeping stdout open blocks the thread with no limit. The timeout only measures the time after the stream is closed. Reading first does avoid a deadlock on a full pipe, and I need to keep that benefit.

For isolation, I will put a try/catch around the body of each report, after the `continue` filters. The catch logs the report name with the exception, and the loop moves on. I prefer this per-report scope to one catch per installation, because the aim is that one report cannot block its siblings either. For the process, I will collect stdout asynchronously into a StringBuilder through OutputDataReceived and BeginOutputReadLine. That drains the pipe while WaitForExit(3 * 60 * 1000) covers the whole run. The handler runs on another thread, so appends and the final read both happen under a lock. Null Data marks end of stream and is skipped. After the timed wait succeeds, a second parameterless WaitForExit lets the async reader flush, so the error text is complete before I check ExitCode.

Edge cases: on a failure, UpdateSqlReportLastGenerated is not reached, so the report is probably picked up again on the next cycle. That looks like the right retry behaviour, but the scheduling check deserves a look. The temp file is only deleted on the success path. StringBuilder needs System.Text, so I should check the usings in this file. Process and DataReceivedEventArgs come from System.Diagnostics, which Process already relies on. The doc comment on MonitorThread has to change to describe the new behaviour.

A test should cover three cases. First, with two reports where the first one's process returns a non-zero exit code, the second report is still generated and sent, and the first failure is logged with its name. Second, a child that writes a lot of stdout does not deadlock. Third, a child that never exits, even with stdout open, triggers the timeout and a logged error instead of blocking the pass.